The free-gift local notifications are scheduled with bare integer IDs (0, 1, 2, 3) passed as the last argument to the scheduling call. Nothing says what these numbers mean, and as more notification kinds are added they could easily collide or be reused by mistake. That could make one notification replace or cancel another. The IDs for the four free-gift reminders should come from one named, shared definition of notification types, so each ID's purpose is clear and collisions are easy to avoid.

Right now the free-gift scheduling code calls ScheduleLocalNotificationDate four times. The first call fires at SaveData.Instance.NextFreeChest, but only when FreeGiftAvailable is false and that time is still in the future. The other three fire at 10:00 three, five and seven days out. Each call passes a hard-coded integer as its last argument: 0 for the NOTE_GIFT_1 reminder, then 1, 2 and 3 for NOTE_GIFT_2 through NOTE_GIFT_4. These act as notification identifiers, but a reader can't tell that, and any other code that schedules or cancels notifications has to know these exact numbers by convention.

I'll use the project's NotificationType enum, with its FREE_GIFT_1 through FREE_GIFT_4 members, and cast each member to int at the call site. Casting keeps the ScheduleLocalNotificationDate signature unchanged, so its other callers aren't affected. Changing the parameter to take the enum would force edits elsewhere. The main risk is the numbering. If the enum's underlying values aren't 0 to 3, notifications scheduled by an older build would no longer match by ID. Those stale notifications would then not be replaced or cancelled. I need to check how NotificationType assigns its values, and whether any cancel or lookup code still uses the literals 0 to 3.

Schedule times, conditions and localized strings all stay as they are; only the ID argument changes. A useful test would capture the IDs passed during free-gift scheduling. It would check that they equal the four enum values cast to int and are all different. It would also check that the first one is only scheduled when a gift isn't available and NextFreeChest is still in the future.